Opening a workflow instance page with a missing or unknown instance id currently throws an exception from the access check instead of cleanly denying access. The page should treat such requests as not allowed and return false, so bad ids get a normal access denial rather than a crash.

Right now IsAccessAllowed goes straight to this.WorkflowInstance.Workflow inside the HasDesignTimePermissions call, and then reads this.WorkflowInstance.AuthorizationContext. When the instance id in the request is absent or matches nothing, WorkflowInstance is probably null, so the first dereference throws and the access check never gets a chance to answer. The doc comment even admits this. The cleanest fix is to short-circuit: check WorkflowInstance != null first and chain the existing two conditions with &&, so a null instance yields false and the later dereferences are never reached.

I prefer this over catching the exception or looking up the instance again here, because the property already holds the answer and a guard keeps the existing permission logic untouched. The comment should be updated to describe the new behaviour. Whether AuthorizationContext or Workflow can themselves be null still needs a look, but that is outside this fix. A test should pin that a missing id and an unknown id both make IsAccessAllowed return false without throwing, and that a valid instance still depends on both permission checks.